Two recorder behaviours are not pinned down by the tests. When a recorder's target path cannot be opened, nothing checks that it stays unopened, refuses writes and closes without trouble. The YUV4MPEG header's frame rate is also overstated, because the frame count is divided by the time span between the first and last frames. The tests accept any two-digit rate, which hides this. Both should be fixed and checked exactly.

When opening fails, the recorder logs "Recorder cannot open file.", sets WasOpened to false and leaves File as it was. A later Write or Close could then touch a stream that never opened properly. Clearing File in the catch makes the failed state clean. For the test, I create a plain file named "plain" and record to a path that treats it as a folder, which fails on any platform. I then assert that Opened is false, that Write of a tone frame returns false, and that Close does not throw. I put this next to the existing Wave checks, since Wave.AudioRecorder probably shares that open path.

In the YUV4MPEG writer, frameCount is divided by clockSeconds, which runs from the first presentation timestamp to the last. N frames cover only N - 1 intervals, so with the test's ten frames the rate comes out too high. Dividing (frameCount - 1) by clockSeconds fixes this. The current regex allows any F[0-9][0-9]:1, so I tighten it to F30:1 to pin the corrected rate. The rest of the header and the total byte length stay as the test already checks them.